The exit tests sometimes fail to find a window that is really there. When a window closes while the helper is searching, the search ends with no answer and the test breaks. The helper should keep looking for up to a minute, so that tests stop failing at random.

Right now Find runs "timeout 60 xdotool search --sync --onlyvisible --name" and returns the first line of its output. I rely on --sync to keep waiting until a matching window shows up. That fails when some window is destroyed during the search: xdotool stops early and prints nothing. ReadLine then returns Nothing, and the caller gets no id even though the window we want may appear a moment later. I can't make --sync survive windows vanishing, so I am giving up on it.

Instead I will start a plain xdotool search without --sync, read one line, wait for the process to exit, and return the id if there is one. If there isn't, I sleep 100 ms and try again. A Stopwatch replaces the outside timeout and caps the wait at just over 60 seconds, after which Find returns Nothing as it does today. Waiting for exit keeps finished processes from piling up. This needs Thread, so Imports System.Threading probably has to be added. A good test closes windows while Find is waiting and checks that it still returns the id.